In the level 2 tutorial, the drag-and-drop hint text disappears abruptly instead of fading out, because its container is hidden at the moment the fade starts. Also, on the swipe up/down step the ring keeps animating from earlier steps. Both should transition cleanly.

In the auto-release path the code kills any tween on m_DragAndDropText, starts a one-second InOutQuad fade to zero, and then immediately deactivates m_Level2Tutorials. Since the text is probably a child of that object, the fade never shows and the text vanishes at once. The fix is to defer the deactivation until the fade finishes by chaining an OnComplete callback that turns m_Level2Tutorials off. A DOVirtual.DelayedCall could also work, but it duplicates the duration. OnComplete stays tied to the tween itself. One edge case remains. The DOKill at the top of this path does not fire OnComplete by default, so killing this fade early would probably leave the panel active. I need to check the callback's implementation and whether any other place deactivates the panel.

Separately, when the tutorial advances to SWIPE_UP_DOWN, tweens still running on m_Ring.rectTransform from the previous step can fight with BringOutFireDown. I'll call DOKill on that RectTransform first. A test should confirm that the text fades visibly before the panel hides and that the ring does not jitter on the swipe step.